The code-behind for the employee message page in empPages uses short, cryptic local names. The user cookie is `c`, the two message entities are `m` and `mm`, and the bytes read from an uploaded file are `FileDetails`. In `btnSaveMessage_Click` there are four branches that fill nearly identical objects, so it is easy to confuse the company message with the management message. That confusion can lead to a field being set on the wrong record during later edits. The names should say what each variable holds. Behaviour must stay exactly the same.

Right now `Page_Load` reads the "User" cookie into `c` and, when it exists, parses `c.Values["id"]` into the `empID` field. `btnSaveMessage_Click` creates a `MessagesCompanyEmploye` named `m` and a `MessagesEmployeeManagement` named `mm` up front, opens a `Db_Connection`, and looks up the employee's `CompanyID`. It then fills one of the two objects depending on the branch, with or without an uploaded file. In the upload branches it reads the stream through a `BinaryReader` into a byte array called `FileDetails` and assigns that to `uploadFile`. It also sets `active`, `EmpID`, `dateSent`, `fileName`, `message`, `sender` and `timeSent`. Only the company branch sets `ComID`.

The problem is readability, not correctness. `m` and `mm` differ by one character, and each appears in long runs of property assignments that are almost copies of each other. Someone editing the management branch could easily type `m.` where `mm.` was meant. The compiler would accept it, because both types share most property names. `FileDetails` also suggests metadata rather than raw content, and its PascalCase looks like a member name instead of a local.

I'll rename `c` to `cookie`, `m` to `companyMessage`, `mm` to `managementMessage`, and `FileDetails` to `fileBytes`. I'm keeping the edit to pure renames. I'm not pulling the duplicated assignment blocks into a helper, though the repetition across four branches clearly invites one. Merging them would change structure in a change that should be trivially reviewable, and the branches differ in whether `ComID` and `fileName`/`uploadFile` are set. That is the sort of detail a refactor could quietly get wrong. Names like `binaryreader`, `stream` and `uploadfile` I leave alone; they already describe their contents well enough.

I also need to watch for scope collisions. `fileBytes` is declared in two separate upload branches, each in its own block, just as `FileDetails` was, so reusing the name is fine. `cookie` is local to `Page_Load` and does not clash with anything else in the class that I know of. Every use of `m` and `mm` has to be caught, including the `Add(...)` calls on `db.MessagesCompanyEmployes` and `db.MessagesEmployeeManagements`. A missed one would fail to compile rather than misbehave, so a build is a reliable check.

The same naming pass probably belongs in the neighbouring pages too. That means the jobseeker message page with `file1` and `byteee`, the attendance page with `x`, `dateLeaveEmp1` and `by1`, and the apply page with `zero` and `Url_Seeker`. Using `fileBytes` for the uploaded content in both message pages keeps the vocabulary consistent. Each of those files needs the same care: rename only, keep the logic identical.

Since the behaviour should not change, a test should pin down the saved records rather than the names. Sending a message with and without a file, to the company and to management, should store rows with the same `sender` value of "employee", the same `EmpID`, and `ComID` only on the company message. Uploads should store the same `fileName` and byte content. The success label should still show the same Arabic text. A clean build plus those four paths passing is enough for me to trust the renames.